The hardware button polling thread dies for good the first time anything inside it throws, and after that the camera buttons stop responding until the app is restarted. One common trigger is pressing back or next while the state says ImageView but the page on screen is not the picture preview. The cast then fails. Button polling should outlive a single failed pass. Back and next in ImageView should do nothing when the preview page is not shown. Errors should go to the application log instead of the console.

Right now the Task.Run body wraps the whole `while (MainWindow.ButtonCommandThreadState)` loop in one try, and the catch sits outside it. Any exception from a pass ends polling permanently. The catch only does Console.Write(ex.Message), so in a WPF app nobody sees it. One known thrower is the hard cast `(View.PagePicPre)mainWin.Page.Content` in the ImageView branches for back and next. videoState can be ImageView while another page, such as the marking view, is in Page.Content, and then the cast raises InvalidCastException.

I'll move the try/catch inside the while, so one bad pass gets logged through Evlarix.Common.Log.Error and polling continues. In the catch I reset buttonCommandType to None and IsDoAction to false. Otherwise a half-handled command could stay pending, or the "action in progress" flag could stay set and block later presses. I also sleep 100 ms there so a repeating failure doesn't spin the CPU. Fixing only the casts would leave the thread fragile against any other exception. Catching only per pass without the casts would log the same avoidable error on every press.

So I'll also change the casts to `as` with a null-conditional call, making the press a no-op when the preview page isn't shown. The same hard casts exist in the other button-handling classes, and they get the same treatment. A test should drive a back and a next press in ImageView with a non-PagePicPre page loaded. Nothing should be thrown or logged, and a later press should still be handled. Forcing an exception inside a pass should log it and leave polling alive.